Many methods in the file dialog class and in several related GUI classes copy `this` into a local variable at the start, named `This`, `_this`, `instance`, `owner` or similar. That local is then used only to hand the current object to a listener, task, thread or child dialog. The copy does nothing, makes the methods harder to read and invites the question of whether it is needed. I want these methods to refer to the current object directly. The dialogs, listeners and background loaders must keep behaving exactly as they do today.

In the file dialog, `show`, `commandActionInternal`, `deleteItemUi`, `pasteItem`, `renameItemUi`, `createDirectoryUi` and `loadDirAsync` each begin with `FileDialog This = this;`. The local is never reassigned. It is only passed on to something else: `setCommandListener`, `LoadDirTask`, `AddRootDialog`, `DeleteFileCommandListener`, `PasteFileCommandListener`, `RenameFileDialog`, `CreateDirectoryDialog` and `LoadDirThread`. The same pattern shows up in several sibling classes under other names, including `_this` in the location search dialog, `instance` in the search menu, `owner` in the account view, `sbwync` in the yes/no button, and more.

The reason for the copy is unclear. In C#, a nested class or a task object cannot see the outer instance on its own. It needs it passed in explicitly, and these constructors already receive it as an argument. Nothing is captured by a lambda or anonymous delegate that would need a stable local, and `this` cannot change inside a method anyway. So the local is just an alias, and passing `this` directly is exactly equivalent. Every receiver still gets the same reference it gets now.

I considered two other routes. One is to keep the locals but give them consistent names. That keeps the noise and only tidies the spelling. The other is a larger refactor that changes how the helper tasks and nested listeners reach their owner, for example by closures. That would change constructor signatures across many files and is not what this cleanup is about. The smallest correct edit is to delete each alias and replace its uses with `this`.

There are some cases to check while doing it. In `show`, the `setCommandListener` call already writes `this.mList` beside the alias, so both sides of the call end up consistent. In `pasteItem`, the comments about building the destination from `mClipboard` and the confirm-only-if-it-exists flow stay where they are. Only the listener's constructor argument changes. In `loadDirAsync`, the stop-and-join logic around `mThread` and `mStopLoad` is left untouched. In each method I need to confirm the alias has no other use, such as being compared, stored in a field or reassigned later. From what I can see it is only ever passed as an argument. I also need to make sure no local named `This` or `_this` shadows a field anywhere, which is probably not the case. In a few methods removing the declaration leaves a blank line or an empty leading line. That is harmless.

The same rewrite has to go into the other GUI files that follow this pattern. These include the string-value property editor, the yes/no confirm button, the location search menu and dialog, the account view, the image combo box, and probably a few more. Each one gets the same local-to-`this` substitution, so the codebase ends up with one convention instead of several.

There is no new behaviour to test. A regression check should confirm that the same owner instance still reaches each callee. Opening a directory should still load it through the async task and thread. Add-root, create-directory, rename, delete and paste should each open their dialog, and the dialog's callback should act on the originating file dialog. The account and location dialogs should likewise still return to their owner after a confirmation or a search. Making sure everything compiles across all the touched files is the main guard.